The profiles module's service addresses (authentication, summary, work model, user group, holiday, licensing, user profile) come only from the named service configuration. The tenant that is actually in use has no say in them. When a tenant's application sits at its own base address, these screens still call the fixed addresses and miss that tenant's services. The addresses should follow the current tenant configuration, the same way the holiday editor's are meant to. That lets one client serve different tenants, and lets tests point the client at a locally hosted service.

Each service-address property in this class reads the same way today. It resolves an ITpServiceConfiguration from the kernel, using the name stored under ClientSetting.Configured. It takes a fixed string property from it, such as AuthenticationServiceUrl or HolidayServiceUrl, and wraps that string in a Uri. The configuration is looked up again on every read. Only the chosen connection name affects the result. Nothing about the tenant does.

The problem is that the tenant configuration, IMandantenConfiguration, never reaches this code. It probably carries the tenant's application base address. A deployment, or a test, that moves the tenant elsewhere cannot redirect these clients. The holiday editor's service locator has the same pattern keyed on ClientSetting.Connection and needs the same treatment. The two should stay consistent so both modules resolve addresses the same way.

My plan is to ask the service configuration for each address given the tenant configuration, through methods such as GetAuthenticationServiceUrl(IMandantenConfiguration) and GetSummaryServiceUrl(IMandantenConfiguration). That needs the using for TellaLin.Module.Infrastructure.Configuration. The tenant configuration is resolved from the kernel at the same moment as the service configuration, on every read. I considered caching it in a field or resolving it once in the constructor. That would break the existing rule that addresses are read fresh, and a rebinding of the tenant would go unnoticed. I also considered having ITpServiceConfiguration reach into the kernel for the tenant itself. That hides the dependency. Passing the tenant in keeps the configuration type testable and makes the input visible at the call site.

Edge cases stay much as before. The Uri constructor still throws on a null or malformed result, so the existing comment still holds. It should now also be read as covering a tenant base address that yields a bad URL. A new failure mode is that IMandantenConfiguration must be bound. If nothing binds it, every address read fails at resolution time rather than at the Uri. I still need to check that the desktop hosts bind it before any of these properties are read. How each Get…ServiceUrl method combines the tenant's base address with the service path probably belongs in the configuration types, and I will check that those methods exist for all seven services, HolidayServiceUrl included.

Beyond this class, the holiday editor's locator changes the same way for its six addresses. The test setup also has to cope. The core-service test initialisation should rebind the tenant configuration to the local FatClientMandantenConfiguration as a singleton. Without that, a tenant pointed elsewhere by another test class leaks into the core-service tests. Tests that host a service need a helper that opens a ServiceHost on a free loopback port and reports the base address it used.

A test should pin down that the client really derives its address from the tenant. It would host a service implementation at its service path on a loopback port and rebind IMandantenConfiguration with that base address. It would then call through the delegate the service locator registers and check the round trip, for example a saved time-entry filter coming back with its title and a non-empty id. A call reaching the host at all shows the address followed the tenant rather than the fixed configuration value.